Loading the external IP address makes the main form unresponsive: the lookup runs on the UI thread and the window waits on the network, while a failed request surfaces as an exception to whoever triggered it. Each reload also stacks another click handler on the IP label, so one click can open several browser windows. IP display should stay unobtrusive and reliable.

Today LoadExternalIp wraps everything in base.Invoke, so the synchronous WebClient.DownloadString call blocks the UI thread. Any download exception propagates to the Invoke caller. The method also hides _ip1, attaches a fresh Click handler on every call, and calls AntiSpy_services.GClass8_0.method_5 whenever Tag is null. A second IP-loading block elsewhere already sets up the same whois click behaviour inside an Invoke nested in another delegate, probably running off the UI thread, so this method duplicates that path in a worse form. I would rather delete LoadExternalIp outright than try to patch it, leaving a single code path.

Deleting it means any caller still has to be checked and pointed at the remaining path. Because the method hid _ip1, that starting state should move into the designer, where the label is set up with "...". I also want the Tag == null call to method_5 gone from the surviving block, so loading the IP no longer raises that notice. A test should confirm that _ip1 starts hidden, that the form stays responsive while the address loads, and that one click opens exactly one whois page.